The mDNS discovery module spells out `System.Reactive.Linq.Observable` in full every time it builds an observable. Similar fully qualified names (`System.Reflection.Assembly`, `System.ArgumentException`) appear elsewhere in the codebase. This clutters the code and breaks from the usual style. The goal is to use the short type names and keep behaviour exactly as it is today, so the code reads cleanly and consistently.

In `MdnsDiscovery`, the discovery method returns `System.Reactive.Linq.Observable.Empty<DiscoveredDeviceResult>()` in two cases. One is when the module isn't initialized. The other is when neither passive browsing nor probing is possible, which it logs with a warning first. Otherwise it builds the stream with `System.Reactive.Linq.Observable.Create`, linking the caller's token and the subscription token. All three spots can simply call `Observable`, as long as `System.Reactive.Linq` is in scope. The same cleanup applies to `Assembly` and `AssemblyInformationalVersionAttribute` in `ModuleLoader`, and to `ArgumentException` in `ModuleConfiguration`. Those depend on `System.Reflection` and `System` being imported, whether through file usings or global usings. That still needs a check.

The main risk is ambiguity. If another `Observable` type is also in scope, the short name could bind to the wrong type or fail to compile. So I need to check each file's usings rather than assume. Adding a using directive is better than a type alias because it matches how the rest of the code refers to types. Behaviour shouldn't change, so a test only needs to confirm that the uninitialized and no-interface cases still produce an empty stream. Existing tests probably already cover that.